The G7 print test only checks a print preview image, so it never proves that the print dialog's choice actually sends the form's image through a real print run. We want the test to print to a file and check the output, without hanging under Mono.

Right now the test attaches a PreviewPrintController, presses OK in the print dialog, and samples pixels from the preview page. That shows the PrintPage handler drew something. It does not exercise a real print path. Printing to a file is more honest. Once OK is pressed, the test sets PrinterSettings.PrintToFile, and Mono then shows a Save As window for the file name. The Ui helpers can press buttons and sign, but they cannot fill in a file name yet. So I'm adding a SaveAs helper that finds the editable ComboBox (DropDownStyle DropDown) and types the path into it, then presses "Save". Picking the combo by style rather than by name or position seems the sturdiest choice, since it is probably the only editable one in that dialog.

Mono's print status window hangs when printing to a file. The test should therefore use StandardPrintController, which sends the page the same way without that window. Separately, PrintPage should stop disposing e.Graphics, which it doesn't own. The capture routine should dispose its own two Graphics after releasing their HDCs. The test should delete any old temp file first, then assert that the file starts with "%!PS" and contains "image".